After setup finishes or the resume changes, the main window re-fetches onboarding and always downloads the resume source, even when no source is ready yet. That download can fail or return junk, and the flow breaks. Also, the tour can start a second time while it is already on screen. Both should stop.

Right now, after the setup dialog returns true or reports ResumeChanged, I call v1/onboarding and pass the result straight into LoadContext. Then I always download v1/context/resume/source and decode it as UTF-8 for SetResumeSource. If the user has no resume source yet, that request probably fails or yields nothing useful. The fix is to keep the onboarding result in a local variable. I download the source only when its resume_source_ready flag is true, and pass an empty string otherwise. Reusing the same response avoids a second round trip and keeps the readiness check consistent with the context just loaded.

Separately, StartTour runs when TourPresented is false and the earlier onboarding result says completed. If the tour panel is already visible, that would start it again. So I also require TourPanel not to be Visible. Tests should pin down two things. With resume_source_ready false or missing, no download happens and the source is empty. With the panel already showing, no second tour starts.